The building coin market id 99000001 is written out as a bare number in many places: the position list marker, delivery transfers, achievements, the market window, and the market book. It is easy to mistype and hard to search for. Every place should refer to one shared, named definition, and behaviour should not change.

In the positions panel, a row with no icon shows the first character of `position.Name` as its marker. The building coin is the exception and gets the fixed character "币", chosen by comparing `position.ItemId` to the literal 99000001. The same number appears elsewhere. `DeliveryTransfers` keeps a private `BuildingOptionItemId`. The runtime deposit, withdraw and `RequireCurrency` checks compare to the literal 99000001, as do the `AchievementTracker` awards, the `MarketWindow` exchange shortcut, and the `MarketBook` constructor and fee-rate import. If only some copies get updated, coin handling drifts apart.

The catalog already owns `MarketCatalog.ItemIds`, so I'll put a single `BuildingCoin` id there and point every site at it. That includes dropping the private constant in `DeliveryTransfers`, not keeping it as a second source. Comments that quote the number should name the building coin instead. The value stays the same, so behaviour shouldn't change. A test should check that the constant is in `ItemIds`, and that a fresh `MarketBook` enables only that market when `enableAllMarkets` is false. It should also check that an iconless coin row still shows "币".